Adding MySQL data support makes the `Report` name in the service layer ambiguous: another type named `Report` becomes reachable there. The report repository must still compile and map to the data-layer report entity, so reports keep working with either database backend.

The service class exposes `ReportRepo` as an `IDapperRepository<Report>`. It builds a new `DapperRepository<Report>` on each access, using the MySQL SQL connector. Its interface declares the property with the same bare `Report` name. With the MySQL work, which adds namespaces under `Telvevan.Core.Data`, the bare name probably stops resolving to a single type, or could resolve to the wrong one. The compiler would reject it, or the repository would map the wrong class. I still need to check which other `Report` comes into scope.

The least invasive fix is to qualify the entity as `Core.Data.Report` in both the interface and the implementation. Removing or aliasing `using` directives could break other references in the file. Renaming either type would ripple much further. The two declarations have to match exactly, or the class stops implementing its interface. Sibling repositories such as `RoleRepo` and `DatabaseConfigRepo` stay as they are. A build is the real test here, along with a quick check that report queries still hit the same table.